The geometry manager can clear scan bodies, but callers have no way to make a new scan body or refresh its draw data after its shape changes. They need both so that pipes built from sketch geometry can be created and redrawn from managed code.

Today this manager class offers ClearnScanBody, which clears only the scan-body list, but nothing that makes a scan body. The new ScanBody type wraps a native M3D.Model and carries a parent ID and a save flag. So the straightforward creation path is the same one CLIModelManager uses for CreateModel and CreateImage: call NativeMethods.model_create and wrap the result. The new body is not put into the geometry group here. Callers still add it through AddScanBody, which keeps creation separate from membership, just as CreateModel leaves parenting to MoveTo.

Rebuilding draw data comes down to one native call, M3DCLI.Module1.hzq, on the body's native model. The name hzq is unclear, so I document what it does instead of relying on the name. GetNativeModel can return null, so MakePipe skips the call in that case and does not pass a null pointer to native code. A test should check that CreateScanBody returns a body with a non-null native model, that the body is not in the group until AddScanBody is called, and that MakePipe on a body with no native model does nothing.